In GameInstaller2, every engine is registered through GetEnginesRoot() except the AI engine, which reaches the enginesRoot field directly. The AI engine should be registered through the same accessor as the others, so that any logic behind the accessor applies to it too.

Right now the installer builds each engine, injects it through the container, and registers it with base.GetEnginesRoot().AddEngine. PlanetEngine and MinimapPingEngine follow that pattern. AiEngine does not: it is added with base.enginesRoot.AddEngine. If GetEnginesRoot() does more than return the field, such as creating the root lazily or resolving a different instance, the AI engine could end up on a different root or on an uninitialized one. Either way, the AI engine should take the same path as its neighbours.

The smallest fix is to switch this one call to GetEnginesRoot(). The ticker registration stays as it is. I still need to check other installers for the same direct field use, and confirm that GetEnginesRoot() returns a valid root at this point during setup. A test should check that AiEngine is registered on the same root instance as PlanetEngine and MinimapPingEngine, and that it is still added to the ticker.